The puzzle tests cannot yet exercise drag-driven pieces such as DragCube. Writing each drag by hand, along with a camera whose screen axes line up with the world, is verbose and easy to get wrong. Tests need a short, readable way to set up a top-down view and drag an object by world offsets.

The Level base class has an IsoCamera helper and a Screen conversion, and the Host offers PointerDown, PointerMove, PointerUp and Step. Nothing yet turns a world-space drag into that pointer sequence. The upcoming DragCube and OnPosChange tests move blocks along world x, so I want a camera that looks straight down. With it, screen x follows world x and screen y follows world z, and an offset in the test matches what the player sees. I'll reuse IsoCamera for the orthographic setup, then place the camera at (0, 10, 0) and rotate it 90° about x.

The Drag helper takes params offsets, each measured from the object's starting position and not chained from one to the next. It steps a frame after each move, so multi-leg drags such as far left then back right can check clamping against moveOfCubeNums. It steps once more after release, so snapping and listener updates finish before the asserts. Tests should pin down snapping to whole steps, clamping, and that a disabled drag leaves the block in place.